In WordLoadFinished, the local variables holding the online bundle folder path and the old manifest path carry stray numeric suffixes ("02", "2"). These make the method harder to read and suggest variants that don't exist. Give them plain names without changing behaviour.

WordLoadFinished builds a path from Platform.PERSISTENT_DATA_PATH and Utils.GetOnLineBundleFolder(). It then joins that path with "ResourcesManifest.cfg" and passes the result to m_OldResourcesManifest.Load. The two locals are bundle_file_path02 and old_bundle_manifest_file_fullname2. Why they carry those suffixes is unclear. They imply a first version somewhere else, and readers may go hunting for it. I want to drop the suffixes and call them bundle_file_path and old_bundle_manifest_file_fullname.

This is a rename of method locals only, so the values and the Load call stay the same. The one risk is that the shorter names collide with another local or parameter in the same method. Before renaming I need to check the rest of WordLoadFinished for that, because C# would reject the shadowing at compile time. No other file can refer to these locals. There is no new behaviour to test, so a clean compile and an unchanged manifest load are enough to confirm it.